The helper that reports whether the device uses a 24-hour clock is named GetUserTimeFormat. That name suggests it returns a format, but it actually returns a yes/no answer. Call sites like the time picker setup and the alarm-mode time parsing read ambiguously. The method should be renamed so its boolean meaning is obvious, with behaviour unchanged.

AlarmModeHelper.GetUserTimeFormat simply returns DateFormat.Is24HourFormat(ctx). Every caller treats it as a condition. It picks "23:00" versus "11:00 PM" and "06:00" versus "06:00 AM" for the default custom alarm-mode times. It chooses which ParseExact branch reads a stored time. In TimePickerFragment it feeds SetIs24HourView and decides whether to format with "HH:mm". A reader of "GetUserTimeFormat(ctx) ? ..." has to open the method to learn which branch means 24-hour. That is the whole problem. The logic is correct; the name hides it.

I'll rename it to IsUserTimeFormat24Hour, which fits the usual Is-prefix convention for booleans. I'm not adding a second method that returns a format string, because callers want a branch, not a string. I'm also not keeping the old name as an alias, since that would leave the ambiguity in place. Since this is a pure rename, every call site has to follow. That means the three inside the helper and the two in TimePickerFragment, and I'll probably search the project for any other uses. No tests should change. If one exists, it should only confirm the defaults still follow Is24HourFormat.